When the last approver signs off in the approval workflow, the document is only marked as approved for that stage. Nothing downstream happens. An internal request stays open: its document state, its entry in the internal requests folder and its reservation entry are never moved to their completed values. A purchase request that is approved never gets its materials and services ordered, and its status is never recorded. Final approval should carry these documents through to their completed business state, so nobody has to finish them by hand after the workflow ends.

The ApprDocs endpoint already handles posting a comment for a stage. It rejects a user who is not among the chosen users of document 7002 with a Forbidden response and a message naming the user and document. As far as I can tell, a successful post only advances or records the approval stage. Nothing checks whether that post closes the whole approval, so the document's own lifecycle never gets the completion signal. That missing hook is the real need. The stage logic works, but nothing happens once the final stage is done.

I want the completion step to hang off the point where the last stage is accepted, and to branch on the document type. Spreading it across controllers or relying on a later batch job would let a document sit approved but unfinished. For an internal request, completion means three things: set fSTATE in DOCS to 2, update the status field in the IODemReq folder's fSPEC, and update the ReserveBase entry for the same key. For a purchase request, completion writes ORDERROWID/ORDERROWS rows for each material, with type PR and operation PRA, and ORDERHIID/ORDERHI rows for each service. It also updates the PurchReq folder's fSPEC and records APPRSTATUS:2 in the document body. fSPEC is a fixed-position string, so I have to write exactly the right offsets and leave the other fields as they were. That needs a careful look at the layout each folder uses.

Edge cases matter here. A non-final stage must not trigger completion. Completion must happen inside the same unit of work as the stage update, so a failure doesn't leave half an order behind. The concurrency timestamp also has to stay consistent. In the 7002 scenario the final approver first fetches the current ts and escapes it before posting. A stale ts should still be refused.

The tests should pin the observable database state. For 7002, after Lilit's final post returns OK: fSTATE is 2, IODemReq fSPEC holds "21" at offset 41, and ReserveBase fSPEC holds "101" at offset 44. For 7008, a single approving post produces exactly one material order row (item 9102, price 18000, quantity 5, PR/PRA) and one service row (SRV01, sum 5000). It also leaves "2001" at offset 29 of the PurchReq fSPEC and APPRSTATUS:2 in fBODY. Seed data for 7008 probably has to be added alongside.